When a level has a story comic that the player has not yet seen, starting the level sends the start-game event immediately and then again once the comic closes. The game should start exactly once: after the comic when one is shown, otherwise right away.

Right now, when no modal is shown, the else branch always dispatches UI_EVENT_START_GAME. The comic block below it can then show the level comic as well, and the comic's callback dispatches the start event a second time. So the level starts before the comic is seen and then starts again. The fix is to make the else branch dispatch only when the comic will not take over. That is the case when levelComic is null, story is disabled, IsComicSet is already true for the current hard mode and world, or the comic's assets are not available through assetService.

I mirror the comic block's condition in the else branch rather than restructuring the whole flow, because the comic path already owns starting the game through its callback. The asset check needs a closer look. The comic block's own condition does not include ComicAssetsAvailable, so I need to confirm that the comic path skips showing and calling back when assets are missing. Otherwise the start could be lost or happen twice. Tests should cover no comic, story off, comic already seen, missing assets, and an unseen comic. In each case the start event should fire exactly once.